The typed XML wrappers in Seldavex.PowerTools.Workbook.Physical, such as Dimensionality, refer to the LINQ to XSD runtime by the partial name Xml.Schema.Linq. C# looks that name up starting from the enclosing namespaces. If anything named Xml exists under Seldavex, Seldavex.PowerTools or Seldavex.PowerTools.Workbook, it hides the library, and these classes fail to compile or bind to the wrong thing. Every wrapper should always reach the external library, whatever names sit in the surrounding namespaces. Runtime behaviour must not change.

Dimensionality is declared inside namespace Seldavex.PowerTools.Workbook.Physical. It refers to the LINQ to XSD runtime as Xml.Schema.Linq in many places:

- the base class XTypedElement and the IXMetaData interface;
- the static contentModel field and its UnorderedSequenceContentModelEntity setup;
- the explicit XElement conversion operator through XTypedServices.ToXTypedElement;
- the SetList calls in the property setters;
- Clone;
- every explicit IXMetaData member: LocalElementsDictionary, SchemaName, TypeOrigin, TypeManager and GetContentModel.

The nested HierarchyLocalType uses the same pattern.

C# resolves a dotted name by searching for its first identifier, Xml, in each enclosing namespace from the inside out, and it checks the global namespace last. So a namespace or type called Xml anywhere along Seldavex.PowerTools.Workbook.Physical, Workbook, PowerTools or Seldavex wins over the library. The lookup then fails on Schema.Linq, or it resolves to something unrelated. Right now this works only because no such name happens to exist in those places. That is fragile, and it probably already fails, or is about to, as the project grows a sub-area with that name.

The fix is to anchor every reference with the global:: alias, as global::Xml.Schema.Linq. Lookup then starts at the root and cannot be captured by anything in Seldavex. I could instead add a file-level using alias for the library and use the alias everywhere. That would be a bigger departure from how these wrapper files are written. It would also need a new alias name in many files, and I would have to check that the alias name itself doesn't collide. I could also rename whatever shadows Xml, but that only fixes today's collision and leaves the wrappers just as exposed to the next one. The global:: prefix is a mechanical, behaviour-neutral edit that matches the qualifying style these files already use.

The explicit interface implementations are the easy case to miss. The interface name in a member declarator, as in global::Xml.Schema.Linq.IXMetaData.TypeOrigin, goes through the same lookup. So the return type and the interface qualifier both need the prefix, or the member stops matching the interface.

I am leaving System.* references as they are. They could in principle be shadowed the same way, but that is a separate concern. The Seldavex.PowerTools.Workbook.Physical.FeatureFlag references are our own and should resolve from inside our namespace. Within reach of Xml.Schema.Linq, the content model, element dictionary, attribute names and schema names all stay exactly the same, so runtime behaviour is unchanged.

The same edit has to go into the sibling wrapper classes in this namespace: Column and its nested StatisticalModelLocalType, ModelSpecificationLocalType and AnalysisFieldsLocalType, plus OneDeltaWorksheet and SetFunctionBoundsTuple. Any other file in the project that names Xml.Schema.Linq from inside a Seldavex namespace probably needs it too, so I should search the whole project rather than trust a list. If these wrappers come from a generator or template, that template should probably emit the global:: form as well, so regeneration doesn't undo the fix. That still needs a look.

The main guard is the build itself. A useful regression test would declare a namespace named Xml under Seldavex in the test or a scratch compilation and confirm the wrappers still compile. Beyond that, a light behavioural test should pin down that nothing moved:

- casting a "projection" XElement to Dimensionality works;
- reading and writing the Hierarchy list edits the same underlying element;
- Clone returns a deep copy;
- through IXMetaData, SchemaName reports "projection", or "hierarchy" for the nested type;
- TypeOrigin reports Fragment.